The three send tests in the socket test class each repeat the same setup and teardown. Each one starts a fake POS port peer, opens the window, clicks "Open socket", clicks its send button, reads the response, then closes the socket and the window. Only the button and the expected bytes and reply differ between them. Because the steps are copied three times, it is hard to see what each test actually checks, and any future change to the open/send/close sequence has to be made in three places. I want the tests to state just the button and the expected results, with the same behaviour checked as today.

Right now Send_raw_text_and_see_the_reply, the PCC envelope test and the PAM/PIB envelope test all follow the same sequence. Each creates a PosPortPeer in a using block, calls Open(peer.Port), clicks btnOpenSocket, then clicks its send button. It then asserts on BitConverter.ToString(peer.Received.Single()) and on Response(w), clicks btnCloseSocket and calls w.Close(). The only things that change are the button name, the expected hex string and the expected response. So most of each test is plumbing.

I'll pull the sequence into a private static helper that takes the button name and returns a tuple of the bytes sent, as a hex string, and the response shown. One detail matters here. Response(w) has to be read before the socket and window are closed, so I capture it into a local first, then do the close steps. The peer's received bytes are read at return time, but still inside the using scope, so the peer is still alive. An alternative would be a helper that also takes the expected values and asserts internally. Returning the values keeps the assertions in the tests, though. That lets the PCC and PAM/PIB tests keep their StartsWith checks and the comments that explain the checksum bytes, 0x59 and 0x41. The raw test asserts the whole reply exactly, so it can become a single tuple equality against ("42-30-30", "ECHO:B00").

There is one behavioural difference to note. Before, a failing assertion ran before the close clicks, so the window stayed open. Now the helper always closes before any assertion runs, which is slightly tidier when a test fails. Single() still throws if the peer got zero frames or more than one, so that strictness stays. The tests still need the [AvaloniaFact] attribute. I'll make the raw test an expression-bodied member.

Nothing outside these tests changes. The assertions pin the same facts as before: the exact bytes on the wire for each envelope, and the decoded reply prefix. That is the raw B00 with no envelope, STX B00 ETX followed by the PCC checksum, and the same frame with the XOR checksum that leaves STX out. The replies are the ECHO text, the STX/ETX-framed PCC reply, and the ACK-prefixed OK reply.